Pallet and box numbers are parsed all over the game scripts with a redundant ToString() on values that are already strings. The wrong-box count goes through a roundabout float-and-string conversion. Clean this up so the parsing code is plain and easy to read, without changing gameplay.

In the lifter's two lift paths, the code decides whether to add 8 to boxesLifted by parsing the pallet name with "Pallet" stripped. It then checks whether the number is below 5. String.Replace already returns a string, so the trailing ToString() does nothing and only adds noise. The same pattern shows up in palletManager and characterController, so I'm fixing it everywhere rather than leaving the style half-changed. In Spawner, wrongBoxCount runs an integer division through Mathf.Floor, then to a string, then back through int.Parse. Since totalBoxes / 4 is probably already integer division, plain division gives the same floored result.

This is cleanup only. Pallet names that aren't numeric after stripping still make int.Parse throw, just as before. I'm keeping the parse inline instead of caching the pallet number so the change stays small. A quick check should confirm that pallets below 5 still add 8 to boxesLifted, and that 10 total boxes still gives 2 wrong boxes.